When the client requests a report template, the template is always looked up as a path relative to the web application root. This fails if templates sit somewhere else. The template should be resolved the same way the report export code resolves it, so both stay consistent.

GetTemplateReport builds a BeltaroZip with the report template and two assemblies from ~/bin, then returns the zip bytes as Base64. The template is found with HttpContext.Current.Server.MapPath("~/" + reportPath), which assumes the template lives under the web root. ReportExport probably already knows where templates really live, perhaps via a configured folder. If the two disagree, the template the designer receives can differ from the one export uses, or may not exist at all. Asking ReportExport.GetReportTemplateFullPath for the path keeps a single source of truth and avoids copying its logic into the controller.

I still need to check that GetReportTemplateFullPath accepts the same relative reportPath this action gets, and what it does with leading slashes or a path that is already absolute. The two assembly paths stay based on MapPath, since they truly are in bin. A test should check that the zipped template is the file at the path GetReportTemplateFullPath resolves to, including when that path is outside the web root.